Motor parameter objects raise a property-changed notification every time a setter runs, even when the assigned value is the same as the current one. Two-way bindings, reloads and copying values back and forth then fire spurious change events, which can cascade into redundant updates and extra work for listeners. Only an actual change of value should raise a notification.

Right now the setters for MotorPartNumber and MotorType store the value and invoke PropertyChanged unconditionally. The resolution object's Resolution and SpeedUnit setters do the same through RaiseChanged. Each of those also raises the derived names: Resolution raises PositionLimit and SpeedLimit, and SpeedUnit raises SpeedLimit. So assigning a property its own value produces up to three notifications, and any listener that reacts by writing back can feed a loop or repeat work. The fix is to compare against the backing field first and return early when they are equal. These are all ints, so plain equality is enough.

Returning early also skips the derived notifications. That is correct, because PositionLimit and SpeedLimit can only change when their inputs change. I'm not adding a shared Set helper here. The setters are one-liners and two of them raise extra names, so an inline guard keeps each one readable. SpeedOverride is an auto-property and raises nothing, so it needs nothing. A test should subscribe to both the parameters object and its Resolution. It should then assign each of the four properties its current value and assert that no change was recorded. After that, a real change to MotorPartNumber should produce exactly one notification, named MotorPartNumber.